A Unity game whose metadata holds a malformed web page string makes construction throw, and that takes down the whole Unity game list. One bad entry should not break the list. The test helpers also need to keep building while the namespaces are reorganised.

Today the Unity game constructor calls new Uri(webPage), which throws on any string that is not an absolute address. I am switching that to UriKind.RelativeOrAbsolute so the value is kept as given. The same round of work tidies namespaces. Other test helpers stop importing Domain.InterfacesTest, and the settings namespace moves from InfiniteScreen.Core.UnityGamePlugins.Settings to GameHub.Core.UnityGamePlugins.Settings. This helper file still imports several namespaces: InfiniteScreenDisplay, Domain.InterfacesTest, SupportedHid.General, SupportedUnity.DefaultMapper and SupportedUnity.DisplayAdapter. It probably uses none of them. If any of them no longer exists, the using itself stops compilation, so I am dropping all five rather than keeping empty namespaces alive.

Before deleting, I still need to check that no type in this file resolves through those imports. A build of the test project settles that. Tests should pin down two things. First, a Unity game built with a malformed web page string constructs without throwing, and the game list still loads. Second, a proper absolute address still comes through as an absolute Uri.